The program's invalid-input exits use a bare literal 5 for the process exit code and in the matching log message. An enum value, ExitCode.InvalidInputParms, already exists for this case and is passed to PortalError. The exit paths and the log text should take their code from that enum, so the logged code, the actual exit code and the error reporting cannot drift apart.

Today three exit paths call Environment.Exit(5) directly. The first is the catch after a bad or missing account number, which also logs "Exiting with Error code: " + 5. The second is the catch that logs an exception message before the forms are set up. The third is the fallback at the end, which runs when an earlier path has not exited, for example when too few arguments make args[1] throw. The account-number path already hands ExitCode.InvalidInputParms to PortalError.Execute and then repeats the number by hand. That is how the two values can come apart.

I will cast (int)ExitCode.InvalidInputParms at each Exit call and in the log string. The comment near the fallback says the process exits with 5, so that member probably equals 5. I still need to check the enum to confirm it, because callers may depend on that exact code. A test should launch the program with too few arguments and with a bad account number, then assert that the exit code matches the enum value and that the log line shows the same number.